The add-item menu has panels for pallets, spawn points and triggers as well as plain assets. Today every panel's button creates an asset, whatever it holds. Each panel needs to create items of its own kind, so a pallet button gives a pallet and a trigger button gives a trigger.

Right now AssetsPanelController builds one button per prefab in its list. Its AddItem always executes a CreateItemCommand with TMItemType.Asset at the add-item controller's position. The prefab list is already per panel, but the type is fixed in code. So every panel that reuses this controller produces assets. That is wrong for the pallet, spawn point and trigger panels, because the item type probably decides how the scene service names, stores and configures the item.

I could subclass the controller once per kind and override AddItem, since the method is already virtual. But that means one class per type just to change one argument. A serialized item-type field that defaults to Asset keeps existing asset panels as they are and lets each panel be set in the inspector or in code. The panels built in code then need their type set. The command now exposes Prefab and Type, so a test can click a panel's button and check that the executed command carries that panel's type and prefab. It should also check that a panel left unset still yields Asset.